The password strength indicator in the view model explicitly casts the color value from the core password analyzer. That cast is redundant, or may fail, once the analyzer returns a color type the view model can use directly. It should simply take the color as the analyzer provides it, so UI and core agree.

Both strength-update paths in the view model call PasswordCheck.GetPasswordStrength. One starts from the password string, the other from a PasswordStrength value. Each gets back a tuple, stores Item2 in PasswordStrength and assigns Item1 to StrengthColor through an explicit (Color) cast. The cast implies the core currently returns Item1 as some other type, perhaps a plain object or a platform-neutral value. That keeps the view model tied to a conversion the compiler cannot check. I am changing the analyzer so Item1 is already the type StrengthColor expects, which makes the cast unnecessary, so I am dropping it in both places.

I prefer this to keeping the cast, because a wrong type then becomes a compile error rather than a runtime exception. Other callers of GetPasswordStrength probably need the same cleanup, and the core's return signature needs a look. A test should pin that each strength level still maps to the expected color and label.